In UpdateMessageString, the method that sets the localized column headers of the cabinet grid, the four local variables are named text, text2, text3 and text4. Nothing says which header each one holds, so a reader has to trace every assignment back to its language key to see which column gets which string. This makes it easy to wire a header to the wrong column. Please give these locals descriptive names that match the columns they label. The method's behaviour must not change: the same defaults, the same lookups and the same header assignments.

Right now UpdateMessageString seeds four locals with Chinese default header texts: box name, color, deviation and correction time. For each one, if _infoTable is non-null and contains the lowercased key (str_Column_cabName, str_Column_ledColor, str_Column_diffs, str_Column_correctTime), it overwrites that local with the localized string. The method then writes the four locals into the HeaderText of the dataGridView1 columns named Column_cabName, Column_ledColor, Column_diffs and Column_correctTime. The logic is fine. The trouble is that text through text4 say nothing about their role, and pairing them with columns depends on reading order alone.

I want names that mirror both the language key and the column Name: cabNameHeader, ledColorHeader, diffsHeader and correctTimeHeader. With these, each local lines up visibly with its lookup key and with its column-name indexer, so a swapped pair shows up at a glance. I considered going further, for example a loop over a key-to-column table, but that would change the structure of the method. A rename alone keeps the work purely cosmetic and easy to review. The existing comment warns that the column-name indexer returns null if a designer Name is renamed. That risk stays exactly as it is, and I am not touching it here.

Nothing else should need to change because these are method-local variables. A check should confirm that, for each column, the default header text still appears when _infoTable is null or lacks the key. It should also confirm that the localized value still lands on the matching column when the key is present, so that no column picks up another column's text after the rename.